The product's code namespaces still carry the old RenbeTor name, while the product is now called SmartFrame. The property-grid editor that opens device, pin, compressor and stream dialogs should live under the SmartFrame namespaces. It should resolve its resources from there too, so it keeps building and behaving the same once the rest of the codebase moves over.

This editor sits in RenbeTor.App.Settings.Module.File and imports a set of RenbeTor namespaces: App.Forms.Controller, Modules.File.Video and its Properties, App.Forms, App.Settings, Basic, Generics.Manager and Generic. It also names the resource class by its full RenbeTor path when it shows the CannotEditPinMsg / CannotEditPinCaption box. That box appears when a pin edit is attempted while ControllerCore.Instance.Recording is true. The other settings files in the same namespace, such as the video input channel settings and StreamSettings, are moving to SmartFrame, and so are the forms. If this file stayed behind, its usings would point at namespaces that no longer exist and it would drop out of the shared settings namespace.

I rename mechanically. Every using, the namespace declaration and the fully qualified resource reference swap the RenbeTor prefix for SmartFrame, and the rest of the path stays as it is. I keep the fully qualified Resources reference instead of shortening it, because the bare name could be ambiguous with other Properties.Resources classes. No logic changes: the recording guard still shows the message and returns base.EditValue unchanged.

One thing still needs a look. Serialized settings or designer files may store type names that include the old namespace. A build plus opening the settings grid and triggering the recording guard should confirm that the resources still resolve.